The site monitoring timer should tick once a second, since each site's refresh countdown is counted in those ticks. Nothing checks that rate today, so a timer that fires too fast, too slowly or not at all could go unnoticed. The monitoring test should catch that.

The monitoring test opens the monitoring view, marks every site as due for refresh and checks that the timer analyses one and restarts its countdown. It never checks how often the timer fires. Countdowns are probably decremented once per tick of `siteMonitoringTimer.refreshTimer`, so a wrong interval would make refreshes run at the wrong times without failing anything. I still need to check where the interval is set and correct it if it is not one second.

I'll attach a counting handler to the timer's `Elapsed` event right after the monitoring view is opened, before the other existing steps. I'll wait about three seconds with `UI.waitFor(() => false, 3)`, then detach the handler so it does not affect the rest of the test. I'll assert the count falls between 2 and 4. That range allows for start-up delay and scheduling jitter, but still rejects a timer that is stopped, much faster or much slower. `Elapsed` fires on a pool thread, so the counter increments off the UI thread. At one tick a second, the increments should not overlap.